The single-player tutorial levels permanently switch off the player's tooltip setting. They force "showToolTips" to 0 while the level runs, but the player's own choice is not there after they leave. Back in the main game, tooltips stay off until the player finds the option again.

In Level 1, the energy bar sometimes keeps its highlight colours after the energy prompt moves on. The leave-game arrow also does not turn when the pointer moves onto and off the button.

Leaving a level should restore the player's tooltip setting. The energy bar should always return to its normal colours. The hover arrow should visibly rotate and rotate back.

Each frame, Update writes 0 to the "showToolTips" preference so tooltips cannot cover the tutorial prompts. Start stores the player's earlier value in prevToolTipSetting, but this class never writes that value back. The game leaves through MainMenu, which calls Application.LoadLevel("Main"), or the app simply quits. Either way, the preference stays at 0. The fix is to restore prevToolTipSetting in OnDestroy. That runs on both exits, and it also covers any other route I have not thought of. Restoring only inside MainMenu would miss those other routes.

The energy-bar step has a different cause. Inside the "Energy can be used..." block, the code that resets HUDEnergyBar and CurrentEnergy to their normal colours only runs when Time.frameCount % 30 == 0. The same block then jumps the step straight to 109. So this block probably runs for very few frames, often just one, and usually the frame count is not a multiple of 30. In that case the highlight colours stay on. The throttle looks like it was copied from the flashing code, where timing matters. A one-time restore has no reason to wait for it, so I will run the restore unconditionally. The two GameObject.Find calls are cheap enough for a block that runs so briefly.

The leave button builds its rotation with new Quaternion(0, 0, 180, 0) and new Quaternion(0, 0, 90, 0). Those numbers are raw x, y, z, w components, not angles, and neither quaternion is unit length. Once normalised, both are probably the same rotation, (0, 0, 1, 0), which is 180° about z. That would explain why hovering on and off makes no visible difference. Quaternion.AngleAxis with Vector3.forward gives a real rotation of 180° on hover and 90° on exit, which matches what the old comment seemed to intend. Quaternion.Euler would also work, but AngleAxis states the single axis plainly.

The same hover code and the same forced tooltip write appear in Level2, Level3, Level4 and the endless-waves scenario. Those files need the same rotation fix, and the levels that hold prevToolTipSetting need their own OnDestroy. The edits should land together so the levels do not behave differently from each other. One case I still need to check is an object destroyed before Start runs. There, prevToolTipSetting would probably still hold its default, and OnDestroy would write that default back. I should confirm where the field is declared and what its initial value is. I also need to confirm that OnDestroy is not already defined in the SinglePlayerScenario base class in a way this would hide.

A test should cover three things. First, set "showToolTips" to 1, load Level 1, and return to Main; the preference should read 1 again. Second, advance to the energy step on a frame count that is not a multiple of 30; both energy images should end up with their normal colours. Third, MainMenuOver and MainMenuOut should produce rotations whose z angles are 180 and 90 respectively, and the two must differ.